The price-difference panel at the bottom of the chart shows nothing. Its paint handler draws nothing, and the index it compares each stock against, 399300, is looked up under the Shanghai exchange even though the code is a Shenzhen one. The panel should load the right index data and actually display the comparison.

Right now PriceDifference_Paint is empty, so whatever the control prepares in cacheImage never reaches the screen. The comparison routine also builds the fixed index code as StockCode(ExchangeType.ShangHaiStock, "399300"). That is probably why StockDA.Load<KLineData> returns null or an empty array and the routine bails out early. I'll switch the exchange to ExchangeType.SZ. In the paint handler I'll draw cacheImage at Point.Empty. I'll guard against null because painting can happen before any image has been built.

Painting from a cached bitmap is better than recomputing inside Paint. The comparison needs a file load, so it should run only when the stock or the size changes. That means the owner has to trigger the rebuild. In IsActivated, when activating, I'll compute the bounds and return early if the panel is already visible with identical bounds. Otherwise I'll set Bounds, make it Visible, and assign diagram.StockCode so it redraws. A test should confirm that index data loads for 399300 and that painting with no cache does not throw.